When a shark that is biting the raft breaks off, it keeps doing damage: its bites go on during and after the retreat. It also dives toward a fixed point near the world origin, not straight down from where it is. A shark that has already been killed can take further hits and drop its meat again. The shark should stop biting the moment it retreats and dive from its own position. A dead shark should ignore damage until it comes back.

Today SharkAttack is started with an IEnumerator, and each bite schedules the next one the same way. StopCoroutine by name cannot stop a coroutine started like that. So Ender, the retreat, only clears the Attack animation flag. The pending bite still fires and goes on chaining, and the raft keeps losing health while the shark dives away. I am switching both StartCoroutine calls to the string form. Then Ender can call StopCoroutine("SharkAttack") first and cancel even a bite that is mid-wait. SharkAttack takes no argument, so the string form costs nothing. Ender also builds desiredPos from transform.forward and Vector3.down alone, which makes it a world point. I am adding transform.position so the target lies 6 ahead of the shark and 15 below it.

OnGetDamage subtracts hp and runs the death logic whenever currHp is at or below 0. A second hit on a dead shark therefore repeats the reward. I am returning early while currHp is at or below 0, and Reset restores it. Tests should check that raft health stops changing after the shark starts sinking. The dive should be mostly vertical from the spot where it broke off. A hit shortly after a kill should leave the meat count unchanged.